The core library's file-system abstraction and a few neighbouring classes spell out full namespaces inline: System.IO.File, System.IO.Directory, System.IO.Stream, System.Globalization.CultureInfo, System.Security.Cryptography.SHA256 and similar. The rest of the codebase uses short type names with using directives, so these spots are noisy and inconsistent, and the physical file-system wrapper in particular is hard to scan. I want these references written in the usual short form so the code reads like everything else. Behaviour must stay exactly the same: same enumeration options, same exceptions, same hashing and timestamp format.

PhysicalFileSystem implements IFileSystem as a thin pass-through to the real disk. FileExists, DirectoryExists, EnumerateFiles, EnumerateDirectories, GetFileSize, GetLastWriteTimeUtc, GetFullPath, ReadAllText, OpenRead, CreateDirectory, WriteAllText, WriteAllBytes, Delete and the reparse-point check all call System.IO types by their fully qualified names. The reparse-point check, though, already catches IOException by its short name. That tells me System.IO is in scope for this file, most likely through the project's implicit usings, so the prefixes add nothing.

My plan is to strip the System.IO prefix from every reference in this class and add no new using here, because the existing short IOException already resolves. The enumeration option objects keep RecurseSubdirectories false, IgnoreInaccessible true, ReturnSpecialDirectories false, and skip FileAttributes.ReparsePoint. They just spell EnumerationOptions and FileAttributes without the prefix. OpenRead's return type becomes Stream, so the matching member on IFileSystem should change the same way to keep the two signatures alike. I could use a namespace alias or leave the interface alone, but a plain short name matches how the rest of the code reads.

The same cleanup fits a few other spots, and they need explicit usings because those namespaces are probably not part of the implicit set. Baseline formats GeneratedUtc with CultureInfo.InvariantCulture, so it needs System.Globalization. ScanContext's TextCache is a ConcurrentDictionary, so it needs System.Collections.Concurrent. ScanCache.ComputeHash uses SHA256 and Encoding, so it needs System.Security.Cryptography and System.Text. ScanCache already imports System.Collections.Concurrent and System.Text.Json, so only the two new ones go in there.

The real risk with shortening names is that they resolve to something else. Inside TelvoRix.Core.Abstractions, or in any enclosing TelvoRix namespace, a type called File, Directory, Path, Stream or FileInfo would win over System.IO. That would change which type is called, or just fail the build. I still need to look through the project for any such names. Path is the most likely clash, since scanners often have their own path or location types. The same check applies to Encoding and SHA256 in the cache namespace. If something does clash, I would keep the full name at that one spot rather than add an alias.

Nothing here should change at runtime, so I don't plan a new test. The existing suite should still pass: PhysicalFileSystem enumeration skipping reparse points, the fail-closed link check, ScanCache.ComputeHash producing lowercase hex SHA-256, and the baseline writing an invariant round-trip timestamp. A clean build with no new warnings is the main evidence that every short name resolves to the same type as before.